In LevelNotification, the pulse-state flag is called shrinking, but while it is true the notification scales up toward its end size. The name says the opposite of what happens and misleads anyone reading or changing the pulse logic. It should be renamed to match the real behaviour.

In Update, while the flag is true the code SmoothDamps localScale toward endSize. Once the x scale passes 0.94 the flag turns false, and the code eases back toward the start size until x drops below 0.8, which sets it true again. The flag starts as true. The comment's thresholds make clear that the true branch is the enlarging phase, so shrinking names the reverse of what the code does. Renaming it to growing fixes that without touching any logic.

I am only renaming: the initial value, the SmoothDamp targets and the 0.94 and 0.8 turn points all stay as they are. I could flip the meaning and invert the conditions instead, but that risks slipping in a behaviour change. FuelNotification has the same misnamed flag, so I rename it there too to keep the two consistent. The field is private, so nothing outside the class should depend on its name. No new test is needed, though the pulse should look exactly as it did before.